The filter-building code in our use case commands (and elsewhere) still refers to the combination operators by their old mixed-case names. The operator enum now uses upper-case members, so these references no longer compile. They need to match the enum again so the build succeeds and the filters keep combining conditions as before.

This command builds two filters out of PredicateCondition sub-conditions. The context filter negates an ElementChildrenContainsAllIdsIn predicate joined with Operator.And. The node filter ORs an IsOfType check for Persona and then ANDs a negated ElementHasIdIn. The Operator enum in the filter framework probably now names its members in upper case, AND and OR, and the old names no longer resolve. The fix is to point every CombinationOperatorToPreviousCondition at Operator.AND or Operator.OR, keeping the same logical operator each time so no filter changes meaning.

I could add aliases to the enum instead, but keeping two spellings would just carry the inconsistency forward. The same rename has to be applied wherever the enum is used: the qualified RiaFilter.Operator forms, and calls such as AddIsOfTypeCondition that take an operator. A clean build is the main check. A test should pin down that the node filter still admits Persona elements whose ids are not in idString.